Tests that need to open a building in town call MenuObject.Instance.On_LobbyMainCameraClick directly, and that call is repeated across many test files. A building tap should happen in one place, so that any change to how a tap is simulated (waiting, locking, checks) is made once instead of in every test.

Right now each test that opens the guild, shop, arena, mail, mine or PVE screen reaches into the client and calls MenuObject.Instance.On_LobbyMainCameraClick with a Panel_Top.SceneMain_ItemType_* value. That happens in the guild tests' TapGuildBuilding helper, in the donation-then-shop test, and across the equipment, PvP, mine, campaign, level-up and progress tests. Some classes already wrap it in their own little Tap helpers, which shows the need for one shared entry point. Because the same raw call sits in so many places, any change to how a tap is simulated has to be repeated everywhere it appears.

I'll add a TapBuilding(int building) helper to TestGame next to Do and Until, and replace every direct call with it, the local Tap helpers included. The helper should at first just do what the raw call does, so the tests behave the same. That keeps the change a pure refactor. The existing tests that tap the guild, shop, arena, mail, mine and PVE buildings then cover the helper. A test that still calls MenuObject directly would mean a call site was missed, so I'll search the whole project for leftovers.